On MapaShapeMaquinaUISkia, setting Implements to null and then binding the same controllers again makes each section change be handled twice. The section-change handlers left on the old controllers stay attached. After a null reassignment, each change to a controller's sections should trigger exactly one redraw.

In the Implements change callback, ClearAllImplements runs first. The method then returns at once if the new Implements is null. That early return sits before the loop over oldValue that takes the stored handler off each controller's Secoes CollectionChanged. So going from a collection to null leaves those handlers subscribed. A later rebind through the handler factory adds a second one to the same Secoes, and one section replacement invalidates the map twice. The fix is to put the null check after the unsubscribe loop, so old controllers are always detached, whatever the new value is. The clearing stays where it is. I still need to check whether the handler lookup by identity should also drop its stored entries when the value goes to null, so a rebind does not reuse a stale handler.

A test should bind a collection with one controller, show the map, set Implements to null, and then bind the same collection again. It should hook MapaComponentMaquina.Invalidated, replace one section, and assert that the map is invalidated exactly once.